When a speech worker finishes while a newer worker has already started and taken over synthetic transmission, the finishing one still turns transmission off. That cuts the newer speech short. Only the worker that currently owns the override should restore the voice state when it ends.

At the end of a worker's run, the code calls StopSyntheticTransmit unconditionally. Inside the lock, that method takes _syntheticTransmitVoice and the cached property and clears them, then restores the original transmit state. The comment already says the stop should only undo what EnableSyntheticTransmit turned on. The stop doesn't check which worker owns the override, though. So an older worker winding down after a newer one has taken the slot (_fallbackThread points at the newer thread) tears down the newer worker's transmission mid-speech. I also need to check where _fallbackThread is set and cleared, to be sure it really marks the worker that currently holds the slot.

I'll add an optional endingWorker parameter and pass currentThread from the worker's exit path. Under the same lock, if endingWorker is set, _fallbackThread is set and the two aren't the same object, I return early. Callers that don't name a worker (shutdown or explicit stops) keep the current behaviour because the default is null. If _fallbackThread is already null, the ending worker still restores, which avoids leaving transmit stuck on. A test should run two overlapping workers and check that transmission stays on until the newer one ends.